The title and fade-out drawing in the start scene still uses the old `Functions.AlphaBlend` draw-function name. DxLib's `DxDrawParameter` API has been consolidated, and other scenes are moving to the new names. This file needs to be brought in line so it compiles and draws its additive blends as before.

In the start scene, two `DxDrawParameter` instances set `Function` to `DxDrawParameter.Functions.AlphaBlend` and `BlendMode` to `EBlendMode.Add`. One is for the title, with `BlendParameter` 64. The other is for the black full-screen fade rectangle over 120 frames. The draw-parameter vocabulary is being unified. Blending is now expressed as the single `Functions.Blend` flag, which elsewhere can be combined with `Rotation`. The blend mode carries the real meaning: `Add`, `Subtract` or `AlphaBlend`. So the old `Functions.AlphaBlend` name no longer fits and probably no longer exists.

Both call sites already pair the function with `EBlendMode.Add`, so I only switch the function to `Functions.Blend` and leave the mode and parameters as they are. I should not reinterpret "AlphaBlend" as `EBlendMode.AlphaBlend`. The mode was explicitly `Add`, and changing it would change the visuals.

Other scenes (Main, Common) use related old names such as `AlphaBlend`, `DrawBlend`, `Sub` and `ROTATE` and get the matching renames, while the new StageSelect scene already uses `Functions.Blend`. A visual check should confirm that the title glow and the fade look the same as before.